Reconnecting to the programmer over USB is unreliable. Reopening can leave a stale handle from the previous session in place, or keep an old device reference after a failed lookup. Control writes larger than 255 bytes also send a wrong length in the setup packet. Reconnects should start clean, and vendor control writes should report their true length.

Right now the reconnect path inside the try block calls openDevice(Vid, Pid) without releasing whatever handle is already open. openDevice(symbolicName) also enters its search loop over LibUsbDotNet.UsbDevice.AllDevices with usbDevice still holding its previous value. If no registry entry matches, the old object probably survives, and callers then treat the connection as valid. So I'll call closeDevice() before the reopen attempt and set usbDevice to null at the top of openDevice(symbolicName). That way a miss leaves a clear "not open" state. I still need to check that closeDevice tolerates a null or already-closed device, because it will now run on the first connect too.

The write routine builds its UsbSetupPacket with the length masked by 0xff, so any outDataBuf of 256 bytes or more advertises only the low byte. ControlTransfer is still told the full outDataBuf.Length, so the two disagree. The fix is to pass outDataBuf.Length directly through Convert.ToInt16. Tests should cover a 300-byte write with the correct wLength, a write of exactly 255 bytes, and a reopen after an unplug, both failed and successful.